When I press Play in the level editor, pieces that sit outside the grid still end up in the test play and in the locally saved stage. That includes a piece at exactly the grid's upper edge, such as x 20, and a piece dragged off the grid just as Play is pressed. Leaving the editor has the same problem. Only pieces inside the grid should reach the saved stage and the container handed to the game.

Right now PlayGame calls saveManager.SaveBlocksLocal first and ClearEntitiesOutsideMap second. The comment there admits the consequence. Destroy only takes effect at the end of the frame, so the outside pieces are still present in the local save and in the container built by CreateNewContainer. Exit never clears outside pieces at all. The bounds check in ClearEntitiesOutsideMap uses `> mapsize` for the upper limits. The last valid index is 19, so a piece at exactly 20 survives.

Swapping the order alone won't fix it, because Destroy is deferred. The save and the container would still find the objects through FindObjectsOfType in the same frame. Delaying the save by a frame would complicate the flow. A simpler route is to call SetActive(false) on each out-of-range object just before Destroy. Inactive objects drop out of FindObjectsOfType immediately, and Destroy still cleans them up later. So the plan is to run ClearEntitiesOutsideMap before SaveBlocksLocal in PlayGame, call it in Exit before creating the container, and change the upper checks on x, y and z to `>= mapsize`. I should also check that the save code really uses FindObjectsOfType without including inactive objects.

A test should place one piece at x 20 and drag another far off the grid while Play is pressed. It should then assert that both the written createdStage.xml and StaticGameVar's last container hold only the in-grid block.